The autoscan-after setting view passes its binding context's "apply values now" flag under an argument name the binding context constructor probably no longer uses, so the view fails to build. It should compile again and still fill its properties from the view model as soon as it binds.

When the data context changes, the view disposes any existing `_bindingContext`, sets it to null, and then builds a new `SimpleOneWayBindingContext` for `AccessMethodSettingScanningAutoscanAfterView` and its view model. It passes `true` as a named argument, `prependAppliedConvention`. That name probably no longer matches the constructor's boolean parameter, which now appears to be `updateImmediately`. Other views pass the same `true` by position, for example `ScanGroupEditorTopBarView` and `SearchFilterView`.

I could drop the name and pass `true` by position like those views do. This construction line is long and fully qualified, though, so I'll keep the argument named and use `updateImmediately`. That keeps the meaning visible at the call site. The value stays `true`, so the view should behave as before.

Other views that still use the old named argument need a look. A test should check two things. First, a freshly built view shows its view model's values without waiting for a property change. Second, swapping the data context disposes the old binding before the new one is created.